Several controls and level triggers misbehave. After the level selection panel is hidden and shown again, one press of Right moves more than one level. On the crane levels, pressing the button of the mode that is already active switches modes anyway, and the driving controls stay on screen in crane mode. The stone task can fire its completion more than once. The dump zone trigger is used up by any collider, even untagged ground. Each button press and contact should count once, and each mode should show only its own controls. The regression tests should cover all of this, including objective text.

The scripts involved share one pattern: they subscribe in OnEnable and either never unsubscribe or react to more than they should. LevelSelectionScript adds its Right, Left, Next, Back and rewarded-video listeners in OnEnable, but OnDisable only unregisters the reward callback. Every time the panel is disabled and enabled again, another copy of NextFunction is attached, so a single click of Right advances twice. The fix is to remove each listener in OnDisable, paired with the one OnEnable adds. I prefer that to guarding the AddListener calls, because the subscriptions then last exactly as long as the object is enabled.

Both crane scripts wire the Drive and Crane buttons to ActivateControls, and that method always flips _driveControl. So Drive in drive mode drops into crane mode. ActivateControls also only touches CraneControls and never DrivingControls. I could put a "which mode do you want" parameter into ActivateControls. But OnEnable relies on its first unconditional toggle to open in drive mode, so I keep it as is. Each button gets a small handler that calls it only if its own mode is not already active. ActivateControls also sets DrivingControls to match _driveControl. CraneScript's OnDisable is empty, so it now removes the button and slider listeners too. Otherwise toggling the vehicle would double them, much like the level selection panel.

In TaskLevel3 the check is count >= _stones.Length. Any call past the total schedules another one-second Invoke, so LevelCompleteEffect can run repeatedly. Changing it to equality makes only the call that reaches the total schedule it. That alone does not stop a single stone from being counted several times if it is touched over and over. The test I want expects that, so the stone's own contact handling probably needs a look to make sure each stone reports once.

LevelComplete4 disables its BoxCollider and hides StonesDummy outside the tag check, so the first contact of any kind uses up the trigger. Those two lines belong inside the tag branch, next to the Invoke.

Edge cases: a re-enabled crane runs ActivateControls again through OnEnable, so its mode after that is whatever the toggle leaves. The test should only assert that a later Crane press leaves crane controls showing and driving controls hidden. Pressing Crane twice in a row must also stay in crane mode.

The tests should pin each of these down. In level selection, toggle the panel off and on, click Right once, and expect Levels[1] to show. On level 2, expect drive controls at start and after pressing Drive. Then toggle Vehicles[2], press Crane, and expect crane controls without driving controls. On level 5, press Crane twice and check the same. For the stones, touch Stone0 three times and wait past a second: CameraEnd must not appear. Then touch the other two and expect completion only after the full second. For the dump zone, an untagged "Ground" box collider touches first and the trigger must survive until the vehicle arrives. I also want a check that SetObjective on the UManager's GamePlayUIManager shows its text in OGame.ObjectiveText within a second.